The notification handlers in the work shift view model that react to assignment role additions, deletions and updates, and to assignment area changes, all name their NotificationData parameter "obj". This is a generic, auto-generated-looking name that tells a reader nothing about what the handler receives, and it reads poorly in conditions that compare originator IDs. The handlers should use a descriptive parameter name so the code is easier to follow and review. Behaviour must stay exactly the same.

Four handlers take a NotificationData argument named obj: OnAssignmentRoleAdded, OnAssignmentRoleDeleted, OnAssignmentRoleUpdated and OnAssignmentAreaChanged. The three role handlers compare obj.OriginatorId against ClaimsIdentitySessionManager.Current.OriginatorId. When the IDs differ, meaning the change came from another client, they call LoadAssignmentRoles; otherwise they take a lighter path. The area handler passes obj to AssignmentAreaNotification.Parse. The name obj is the kind a "generate method" refactoring tends to produce, and it hides that the value is a notification payload.

I'll rename the parameter to data in all four handlers and update every use inside their bodies. I considered a more specific name like notification, but the area handler already has a local called assignmentAreaChangedNotification derived from the parameter. A short neutral name such as data keeps the raw payload clearly separate from the parsed notification object.

This is a pure local rename. Parameter names don't change delegate signatures, so wherever these handlers are subscribed, probably to some event aggregator, nothing else needs touching. The one thing to check is that no caller uses named arguments with obj, which seems unlikely for event callbacks. I also need to catch every occurrence in the bodies, including any past the lines I'm editing in the area handler, or the code won't compile. No new test is needed. Existing tests that raise these notifications from the same originator and from a different one should still pass unchanged: a reload when the originator differs, and the lighter path otherwise.